The download resume code in the launcher carries clutter: a temporary FileInfo that is set up and then nulled just to read a length, and a response stream in the fallback check that is fetched and never read. Tidy this without changing download behaviour.

When the destination file already exists, the code builds a FileInfo, copies its Length into existLen, then sets the object to null. Reading Length straight from a new FileInfo gives the same value in one line. Nulling a local does nothing useful here. In the catch block, checkStream is taken from checkRes.GetResponseStream() but never read. Only checkRes.ContentLength is compared against existLen, and later checkStream is set to null. The stream has no role in that comparison, so I drop the variable, the call and the null assignment.

The existLen comparison and the requests themselves stay exactly as they are. checkRes is still not closed on this path, and that probably needs a separate look. A test should confirm two things. existLen matches the on-disk file size, and a complete file is still recognised by the ContentLength check when the ranged request throws.